The quarantine policy action service no longer compiles against the reworked plugin base class. User merges are now reported as one target user plus the users folded into it, while the service still expects a single flat list of IDs. When a directory merges users, their quarantined mail lists must still be combined into the target user's list. The file should also stop importing namespaces it does not use.

Right now the service overrides UserMergeCallback with a single List<Guid> parameter and passes that list straight to _dataProvider.MergeQuarantineEmailList. The base callback now has a different shape: a target user ID and an array of source user IDs. So the old override no longer matches anything. The data provider probably treats the first entry of its list as the user the others merge into. I should confirm that in MergeQuarantineEmailList before relying on it.

I have two options. I could change the data provider to take the target and sources separately. Or I could rebuild the list inside the callback. Rebuilding is the smaller step and leaves the provider and its storage logic alone. I'll create a List<Guid> sized to the source count plus one, add the target first, then AddRange the sources. A comment should say the order is deliberate. If the source array is empty, the list holds only the target, and the provider should handle that as a no-op. That also needs checking. I won't add any deduplication in case the target also appears among the sources; the provider's current behaviour for that case stays as it is.

While I'm in the file, I'll drop the usings for Configuration, MailStrategy and Client.Web.Controls, since nothing here uses them. A test should call the callback with a target and several sources. It should assert the provider receives the target at index zero, followed by the sources in their original order. It should also cover the case with no sources.